In career mode, selling a part or door from the player's ship (including undoing a build) gives money back, but building the same thing again costs the full price. This makes undo and redo in the build box costly, and a player who changes their mind loses money. What is wanted: each part or door sold can be bought back at its sale price for as long as the ship stays in the current system. Rebuilding one uses up that buy-back. The ship's next FTL jump ends all pending buy-backs. Parts that were spawned from destroyed ones, and holes, should not count as sales.

Today ShipUpdateInfo.ApplyPhysical removes doors and parts and then creates the new ones, with no memory of what was just sold. Physical cost is therefore always the full price of a new part, so an Undo followed by a Redo charges twice what was refunded. The ship's part and door collections need per-rules counters of sold items, and GetTotalPhysicalCost has to price against them. I also want the counters to move in step with what actually happens, in ApplyPhysical itself, rather than being recomputed from the undo history. Undo and Redo are only one path to selling; a plain removal followed by a rebuild should behave the same way.

In ApplyPhysical I take a snapshot of the current discounts into temporary dictionaries. Each door removed that is not a hole adds a discount, and each part removed adds one unless the part was SpawnedFromDestroyed. Each part or door added then consumes one discount if the running count is above zero. Keeping local counts matters because one update can both remove and add the same rules. Checking the counts locally, instead of calling RemoveDiscount blindly, stops the total from going below zero.

Expiry needs hooks on the ship. The game-level jump path calls OnBeforeFtlJump before taking ships out of the old sim and OnAfterFtlJump after the new sim starts. FtlLocalJumpCommand calls OnAfterFtlJump once the ship is re-added. Clearing the discounts probably lives in one of those, and I still need to check that a local jump is meant to clear them too. OnBeforeFtlJump must not wipe anything a jump-in relies on.

The test builds a battery beside the ship through the HUD build toolbox, then presses Undo, Redo and Undo. After each press it checks the discount count for the battery: 1 after Undo, 0 after Redo, then 1 again. Finally it jumps along the first connection of the current map node and asserts that the discounts are empty. This pins down that a sale is recorded, that a rebuild consumes it, and that a jump ends it.